When a CSV header contains a quoted column name that includes the delimiter, such as "Width; mm", ReadCsv splits it into two columns. That shifts every later header out of place. Quoted header cells should stay intact as one column, the way quoted data cells already do.

ReadCsv builds its columns from the first line with a plain Split on the delimiter. The data rows already keep quoted delimiters, and the existing test expects "\"x; y\"" to land in Remark. So the header is the only path that ignores quotes. A header like Name;"Width; mm";Remark becomes four parts instead of three, and the data rows no longer match the columns. I'll add a small static helper that takes the split parts. When a part starts with a quote but does not end with one, it glues on the following parts with the delimiter until one ends with a quote or the parts run out. That stays close to the existing Split approach and doesn't rewrite the reader.

Quotes are kept, so the column name is "\"Width; mm\"" with the quotes included. The test should assert that, along with the unchanged row checks. A lone unterminated quote absorbs the rest of the line. An empty cell or a single quote character also needs thought. The helper needs System.Collections.Generic for its List.